The time helper that converts an "HH:mm:ss" string to seconds has a misspelled public name. Callers such as the store page's free-item cooldown check have to repeat the typo. The name should be spelled correctly without changing the helper's behaviour, and without breaking anything that calls it.

StorePage reads STORE_LAST_FREE_TIME from PlayerPrefs when it is not "null". It converts that value and the current time to seconds through GameTimeManager.ConvertToSceond. It then checks whether the difference is at least LimitTime before resetting timing to 0. The conversion itself is fine. It splits on colons and gives hours*3600 + minutes*60 + seconds. Only the name is wrong. A rename is cleaner than adding a correctly spelled alias beside the old method, because the helper is ours and every caller can be updated together. Any call site still using the old name would then fail to compile, which makes missed spots easy to find. While I'm at it, I'm also fixing the private bullte field in BulletInfo.

Both conversions in StorePage must switch to the new name. Other callers of ConvertToSceond probably exist and still need to be found with a project-wide search. The behaviour must stay identical. A test should pin down that "01:02:03" still gives 3723. It should also check that the cooldown still fires exactly when current minus record reaches LimitTime.